The base controller's report-session helper is named GetReportSessionFromContext, but every caller returns null when it yields true. The name suggests the opposite of what a true result means, so it reads as inverted. Rename it so the name says what true means, and keep all controllers' behaviour unchanged.

Today every OData controller calls GetReportSessionFromContext and treats a true result as failure: it returns null right away, and some controllers log "Report Session not setup" first. A name that reads like a getter with a success flag misleads readers into treating true as "found". So I am renaming it to IsReportSessionMissing, which describes the true case. The other option, flipping the return value to mean success, would force a negation at every call site and could silently invert logic anywhere I miss one. A pure rename keeps each `if` exactly as it is.

The base class definition has to change too, along with every caller. While I'm at it I'll make the local names consistent, because a few controllers call the app session id `userId` and the report session id `sessionId`. The doc comment on GetSessionAndGetFilteredAgentData needs the new name as well. Behaviour does not change, so a compile plus the existing controller tests should cover it. A test worth pinning down is that a missing report session still yields null.